Syncing a large Revit view into Fuzor slows down badly as the number of newly collected elements grows. Every element that is not yet in the collection appears to trigger a full re-sort of that collection. The sync should take roughly the same time as before for small views and should scale sensibly for big ones, with the same resulting collection. The code that reads a point cloud into a mesh is also copied between the quick rough read during sync and the later full-detail read. Those two paths should share one implementation so they cannot drift apart.

Right now, after the linked elements are gathered into m_TempCollectionList, the sync loop checks each temp tuple against m_CollectionList with GetTupleById. For every tuple that is missing, it adds the tuple and calls SortCollection on the whole list. GetTupleById searches the sorted list, which is probably why the sort sits inside the loop. But that means one full sort for each new element, which is what makes big syncs crawl. My plan is to collect the missing tuples in a local list while m_CollectionList stays unchanged and sorted. When the loop ends, I append them all with AddRange and sort once, then call CheckDuplication as before. I'll put a comment there explaining why the add is deferred, so nobody moves the sort back into the loop.

There is one behavioural difference to think about. If m_TempCollectionList holds two tuples with the same m_ullFinalElementId, the old loop would add the first, re-sort, and then skip the second. With the deferred add, both get added. CheckDuplication runs right after and probably deals with this, but I still need to check what it actually does with duplicate ids. A test should sync a view with a mix of new and existing elements and confirm the final collection is sorted and has the same contents as before, including a case where the temp list has repeated ids.

Separately, the rough point-cloud read here and the full read in FuzorTaskManager both set up a FaceInfo and a MaterialBasedBBox for the point-cloud material. Both call GetPoints with a box filter over m_pPointCloudBounds, pass the result to Module1.ExtractPointCloudPoints, and store the bbox. The only differences are the spacing and the point limit (0.1 with c_dwRoughPointCount versus 0.001 with 999999). I'll move that into one MeshData helper that takes those two values, and call it from both places. After that, this file no longer uses PointCollection, so the PointClouds using can go. The compiler will tell me if anything else here still needs it.